Updating log entries through the data adapter fails or corrupts the session identifier. The session ID parameter of the update command is declared as a 4-byte integer. Session IDs are stored as text, so a string value cannot be sent as an int. The update command should pass the session ID as text, matching how the value is actually stored, so that saving log rows works again.

The update command on DataAdapter builds one SqlParameter per column, and two for logentry_UniId. Most of them match what I expect the logentry columns to hold. @logentry_SessionId is the odd one: it is declared SqlDbType.Int with size 4, but the session ID is a string value. When DataAdapter.Update pushes a changed row, ADO.NET tries to convert the string in the logentry_SessionId column to an int. That conversion either throws or writes the wrong value. The neighbouring @logentry_IpAddress already shows the text pattern this needs: SqlDbType.NVarChar with size 0, which lets the size come from the value. I'll follow that pattern rather than pick a fixed length. A fixed length could truncate longer session IDs, and it would have to match the column width, which I can't confirm from here.

I'm changing only the type and size of this one parameter. The source column, direction and DataRowVersion.Current stay the same. Still to check: the insert command and any other command that binds logentry_SessionId probably carry the same Int declaration. I should also confirm that the database column and the DataSet schema really treat it as a string. A test should update a row whose session ID is a non-numeric string, reload it, and check that the value comes back unchanged. It should also cover an empty or null session ID.